The report engine's schedule code is hard to read because several local variables have single-letter or meaningless names. In the monthly schedule serialization, the DAY-type branch builds its MONTHLYOPTIONDAY value from a variable just called `d`, so a reader has to trace back to see that it holds the FIRST or LAST occurrence. I want this local, and similar ones elsewhere in the report engine, to have names that say what they hold. This makes the scheduling logic easier to review and maintain. The generated XML must stay exactly the same for every schedule.

In the branch where MonthlyScheduleType is EnumMonthlyScheduleTypes.DAY, the code appends a MONTHLYOPTIONTYPE tag of "DAY". It then declares a string `d` set to null and assigns it "FIRST" or "LAST" depending on DayOfWeekValue. After that, a chain of checks on DayOfWeek, from Sunday to Saturday, appends a MONTHLYOPTIONDAY tag formatted as "{0} {1}" from `d` and a digit from "0" to "6". The comments already explain the numbering and what happens when `d` stays null. The variable name is the only part that tells the reader nothing. `d` even looks like "day", which is misleading, because the day is the digit and `d` is the occurrence.

I'm renaming `d` to `Occurrence` and updating the comment that refers to it, so the comment and the code agree. I considered folding the seven DayOfWeek branches into one line that formats the cast enum value. That would change structure, not just naming, and it belongs in a separate change with its own review. This change should alter names only. For the same reason I'm leaving the null case alone. A value other than FIRST or LAST still produces a leading-space string such as " 1", as the comment says. This change neither fixes that nor makes it worse, and whether it should be fixed is a separate question.

The same cleanup applies to the sibling files in this namespace. In those files, `oneint` becomes `timeComponent` in the time validation. `tempDate` and `tempMonth` become `dayOfMonth` and `month` in the yearly date helpers. `XPathNavig1` becomes `NextRunIDNav`. `xnlNodes1` becomes `xnlRowCells`. `giWidth` becomes `scaleRatio` in the thumbnail scaling, which was especially misleading because it is a ratio, not a width. Every use of each renamed local has to move with it, including the `out` arguments and the monthly schedule comment. Each local is scoped to its method, so nothing outside those methods should be affected. A build would confirm that no reference was missed.

A test should confirm the serialized XML is byte-for-byte identical before and after the rename. For the DAY type, it should cover each of the seven weekdays with FIRST and with LAST, for example Monday with FIRST giving "FIRST 1" and Saturday with LAST giving "LAST 6". It should also cover one case where DayOfWeekValue is neither, checking that the output is unchanged rather than correct. Similar before-and-after checks on the time validation messages, the yearly date calculation and the thumbnail dimensions would show that the other renames changed no behavior either.